The vendor address validation lacks a per-area check for overlapping memory spans. Two symbols whose bit ranges collide in the same area, such as a 32-bit value sharing bits with a neighbouring word, go through export without a finding. The same holds when a bit address falls inside a wider register. A collision like this corrupts data on the controller. It should be reported as an error that names both symbols, both addresses, their sizes and the area. Bindings that share an identical address are already a duplicate-check concern and should not be reported a second time here.

The overlap finding builder exists as a singleton with an `Instance` field, but it has no `Invoke` override. A group of spans for one area, given as an area name paired with a list of spans, produces no findings. The span builders next to it, such as `bhc`, already compute a start bit and a length in bits for each binding. The missing piece is the comparison between spans.

I sort the group's spans by start offset using the existing `SpanToOffsetPair` key. For each span I then scan every later span and flag the pair when the later one starts before the earlier one's start plus its length. I keep scanning past the first hit and do not compare only adjacent spans. A long span can cover several short ones, and adjacent-only comparison would miss the ones further along. This makes the worst case quadratic, but one area holds few bindings. Pairs with an equal address string are skipped because the duplicate check owns them. The addresses are compared exactly, so they probably need to be normalised already by the shared address normaliser before they reach this builder. Spans that only touch, where the later start equals the earlier start plus length, do not count as overlapping. Each hit becomes a `WORD_BOUNDARY_OVERLAP` finding with severity `ERROR`. Its message takes the form "%s at %s (%d bits) overlaps %s at %s (%d bits) in area %s." The output keeps the earlier span first.

Tests should cover these cases: two adjacent words with no finding; a 32-bit value at a word offset overlapping the next word; one wide span covering two bits, giving two findings; and identical addresses with no overlap finding.